The building test needs to drive a finger one touch phase at a time. It has to check the oil tower's sample while the finger is still down over a resource point. Today only the rules test can step single-finger touch phases, through its own private helper. The other test suites need the same ability without copying that code.

RulesTests has a private static Touch(point, phase) method. It sets one touch with fingerId 0 at the given position and phase through Host.SetTouches, then calls Host.Step to run one frame. The pause-button test uses it to press on the pause button, move away to (568, 300), and lift there. It then checks that the pause menu stays closed and the ground never sees the touch. BuildingTests now needs the same phased control for the oil tower drop. The finger goes Began on the action bar element, then Moved onto the point. While it is down, the test asserts the StructureSample is there and green, waits, and only then sends Ended. App.DragTo finishes the whole gesture in one call, so it cannot stop in the middle.

Rather than duplicating the helper, I move it into the shared App helpers as a public Touch with the same body, alongside Tap and Drag. RulesTests then calls App.Touch and loses its private copy. The behaviour stays the same: one finger with fingerId 0, one step per call. Callers still have to clear the touches afterward with Host.SetTouches(), as both tests do.